The private method AddState in the SMPP job service takes its service id through a parameter named `_ServiceId`. That leading underscore and capital letter make it read like a private field. It should follow normal C# parameter naming so the method is easier to read and matches the rest of the code. Behaviour must stay exactly the same.

AddState takes a string Data and an int `_ServiceId`. It uses the id in two places: to set ServiceId on the new ServiceStateEntity, and in the MQTT topic string "service/{id}/servicestate/{StateId}". The class already names its fields with an underscore, as `_smppQueue` shows. So `_ServiceId` looks like a field at a glance, and someone reading the entity initializer or the topic interpolation could think the value comes from instance state. I'm renaming it to camelCase `serviceId` and updating both uses inside the method.

This is purely a rename of a private method's parameter. Callers pass it by position, probably, so no call site should need to change. A quick search for named-argument uses like `_ServiceId:` is still worth doing. I'm leaving `Data` alone to keep the change small, though it has the same casing problem. The topic format and entity values stay as they are, so existing tests that check the published topic or the saved state should pass unchanged. No new test is needed.